Looking up an entity by a composite primary key through the repository's single-entity lookup doesn't work. Passing several key values is treated as one value, so entities like tags keyed by product id and label can't be fetched. Composite keys should be accepted and found.

Today GetOneAsync(object key) always wraps its argument as new[] { key } before calling FindAsync. If a caller passes an object[] holding the parts of a composite key, FindAsync receives a one-element array whose only element is that array. EF then sees the wrong number of key values. The doc comment already says the key "could be composite", so the fix is to pass an object[] straight through and wrap only a scalar. I prefer this to adding a params overload, which would probably be ambiguous against the existing signature and change callers. One edge remains: an entity whose single key is itself an array of a reference type would be misread, which seems unlikely.

To test it I need a repository over Tag, so the shop fixture gets a BaseRepository for Tag registered in DI. The test inserts a tag through a fresh context, then fetches it by { saw.Id, "red" } and checks the label. The test file also defines an abstract middleware, RecordingMiddleware, which assembly scanning would pick up, so GetImplementationsOf should also skip abstract classes.